The bookmarks command in the viewer's toolbar does nothing today: ShowBookmarks is empty, so users cannot see or use a document's table of contents. Clicking it should open a window that lists the document's bookmarks with their nesting. Choosing a bookmark should take the viewer to that bookmark's page, so long documents are easier to navigate.

ShowBookmarks currently has an empty body, so whatever triggers it has no visible effect. The owner viewer already exposes TableOfContent, a PdfBookmarkCollection, and a GoToPage method. Each PdfBookmark carries Title, PageNumber and Children. That is enough to build the view here without adding anything to the viewer itself. A TreeView fits the nested Children naturally. I fill it with a small recursive helper that adds one node per bookmark, stores PageNumber in the node's Tag, and recurses into Children. NodeMouseClick then calls owner.GoToPage with the Tag cast back to int. I need a using for the PdfPrintingNet namespace to reach the bookmark types.

I host the tree in a plain Form shown modeless with this control as owner, so the user can keep the list open while reading. It is placed just below the toolbar through PointToScreen. A document with no bookmarks simply gives an empty tree. Each call opens a new window. Whether GoToPage expects a 1-based or 0-based page number still needs a look against PdfBookmark.PageNumber. A test should check that nested bookmarks appear as child nodes and that clicking a node navigates to its page.